The special proposition screen's references to the button manager no longer resolve reliably, so the project fails to build or could bind to the wrong type. The buy button must keep registering and unregistering with the core button manager, with no change in behaviour.

Right now the screen creates its buy button with ButtonsManager.Buttons.Add(_buyButtonObject, BuyListener, null) and unregisters it with ButtonsManager.Buttons.Remove(_buyButton) during teardown. Both calls use the bare name and rely on the compiler finding the right ButtonsManager from inside App.View.Screens.SpecialProposition. Other files are fixing the same kind of reference to ButtonsManager, HintManager, ScrollManager and DisplayManager, so the bare name is probably now ambiguous or no longer found. I will write Core.ButtonsManager instead. From this namespace, Core resolves through the enclosing App, so the reference lands on App.Core.ButtonsManager.

I prefer that over adding a using alias, which some other files use. These are only two call sites, and the prefix matches the CardShop and SpaceMap fixes. Add and Remove have to point at the same manager, or the button registration leaks. I am not changing anything else, including the order of the SetLabel and SetVisible calls. The test is a clean build, then opening and closing the screen: the buy button should respond while the screen is shown and be gone from the manager after it closes.